Global events are registered, removed and dispatched with bare string literals, for example "PlayerWeaponChanged", "InsufficientEnergyAttempt" and "GameRestarted". They are spread across the energy bar UI, the first-person mover, the crosshairs, the upgrade icons, the camera manager and other listeners. A typo in any one of these strings compiles without complaint and fails silently: a listener never fires, or a RemoveEventListener call misses its match. Event names should come from one shared, compiler-checked place. A misspelled or unknown event would then fail the build rather than break at runtime. This would also make it easy to find every place that uses a given event.

The energy UI's Start subscribes to six events through Singleton<GlobalEventManager>.Instance. CharacterAdded takes a Character payload and InsufficientEnergyAttempt takes a float payload. MaxEnergyChanged, PlayerWeaponChanged, PlayerJetpackEngaged and PlayerJetpackDisengaged take no payload, and the last three all route to refreshSize. OnDestroy mirrors the six registrations with RemoveEventListener. Every one of these names is a quoted literal. The dispatching side in FirstPersonMover repeats the same literals, as do other listeners such as CrosshairsUI. Nothing ties a subscriber's spelling to a dispatcher's spelling.

The root problem is that the event key is stringly typed. Each duplicate literal is a chance for the subscribe, unsubscribe and dispatch sites to drift apart. The one fix that actually removes the drift is to give each event a single named definition, a GlobalEvents type with one member per event. Every call site then refers to that member. I'm not changing the GlobalEventManager API or the generic payload parameters. The listeners keep their existing signatures, so the behaviour of the energy bar is the same apart from how the key is spelled.

One alternative the code hints at is a per-class set of private const strings. That would only move the duplication around, because FirstPersonMover and EnergyUI would each still own their own copy of "InsufficientEnergyAttempt". Another is to replace the string keys with an enum and change the manager's signatures. That is probably cleaner long-term but touches GlobalEventManager itself and every caller at once. If the GlobalEvents members are string constants whose values match the current literals, the manager keeps working untouched. Anything else that still passes a raw string, such as scene-wired or serialized data, would also keep matching. I still need to check whether anything like that exists before settling on the member values.

The edge case to watch is that each member's value must equal the literal it replaces. A mismatch between an old string still living somewhere and a new constant would silently split one event into two. Every file that touches these events has to move together. The energy UI, FirstPersonMover's dispatches for InsufficientEnergyAttempt, PlayerWeaponChanged and the jetpack engage and disengage events, CrosshairsUI, UpgradeUIIcon, GarbageSorter, CloneArea, ArenaCameraManager and DynamicCommentaryManager all do. The events they cover include UpgradeCompleted, GameRestarted, ArenaLiftArrived, AllGarbageDestroyed, LevelSpawned and EnvironmentBladeFailedToCut. Afterwards I'll search the project for any remaining quoted event names passed to the manager.

A test should dispatch each event through its GlobalEvents member and confirm a listener registered with the same member receives it, with the payload intact for the float and Character cases. It should also confirm that after OnDestroy's removals a dispatch no longer reaches the energy UI's handlers. That proves the subscribe and unsubscribe keys still match.